On the education screen, and on the similar language, work experience, skill, reference and interest screens, a save that fails in the background still lets the screen navigate away, as if the save had worked. The user's edits are lost without notice. Returning to a screen that holds unsaved edits can also reload the list from stored data and wipe those edits. A failed save should keep the user on the screen with the edits still marked as unsaved. Resuming should never discard pending changes.

Right now the save task's ContinueWith hands work to RunOnUiThread. That work always calls OnOptionsItemSelectedEx(optionId) and then dismisses the progress dialog, and it never looks at t. If the save throws, mAdapter.IsDataChange = false is probably never reached, yet the screen still navigates away. I'll guard the navigation with !t.IsFaulted and keep dialog.Dismiss() outside that check, so the spinner closes in both cases. On failure the user stays put and the adapter still reports changes. That covers the education screen and the five sibling activities the same way.

OnResume reloads the adapter unless mRequestCode is the save or delete request code. That test only covers returning from those dialogs. Any other resume, say after a failed save or coming back from elsewhere, overwrites pending edits. Adding !mAdapter.IsDataChange ahead of the request-code checks ties the reload to whether any edits are actually pending. I'm keeping the request-code checks rather than relying on the flag alone, because I haven't confirmed the flag is set in every path where those dialogs return. Tests should check that a faulted save does not navigate but does dismiss the dialog, and that a resume with IsDataChange true skips the reload.